The home page of the main window has no tests covering its member panel or its info tabs. A cashier types a card number into the card box and presses Enter, and expects the panel to show that member's card, name, level, balance and status. An unknown card must clear the panel rather than leave the previous member on screen. The info tab should also list a top-up made just now. These behaviours matter to front-desk work, and they could break unnoticed during refactoring, so they need automated UI tests against the test database.

The test class already drives forms on an STA thread through TestDb.Sta, against a fresh database from TestDb.Use, and reads controls with a reflection helper Get<T>. What it does not yet cover is FormMain's home page. There, typing into txtcard and pressing Enter fills labels such as label4, label6, label8, label10 and label34 with card ID, name, level, balance and status. The GridInfo2 grid on tabControlInfo lists recent top-ups. None of that is pinned down, so a regression in lookup or formatting would go unseen.

I need members in the database without going through the UI, so I'll add a small helper that builds a Model.ModelMemCard with every string field other than card ID and name set to an empty value instead of null. Null fields could probably trip the insert. It then calls BLL.MemCard.AddMem with empty collections and returns the new id, which the top-up test needs. To simulate Enter I'll set the textbox text and invoke the private txtcard_KeyDown handler via reflection with a KeyEventArgs for Keys.Enter. Synthesising real key messages through SendKeys would be flaky and focus-dependent. Reflection matches how Get<T> already reaches into private fields.

The first test adds card 8001 with 250 and checks each label. That includes the formatted "250.00" balance, the default level text "普通会员" for LevelID 1, and "正常" for an unexpired card with a PastTime one year ahead. The level text is probably whatever the seed data maps LevelID 1 to, so it still needs a check against the seeding. The second test covers the edge case I care about most: entering a valid card and then 9999 must blank label4, label6 and label10, not leave stale member data on screen. Starting from a loaded member is what makes that assertion meaningful.

For the info tab I'll create a member with zero balance, then call BLL.Recharge.RechargeMoney with a cash ModelRechargeLog of 100 after the form is shown. The grid won't hold data loaded before the recharge, so I'll switch tabControlInfo to index 1 and back to 0 to trigger its refresh. My guess is that the selection-changed handler reloads GridInfo2, but I'll confirm. Then I'll assert a single row whose chkhyid2, chkshfs2 and dgvtxtshje2 cells read "8001", "现金" and "100.00". That pins both the payment-type text and the amount formatting.

Each test closes the form inside a using block so no window leaks across tests. Only this test file changes. The production code should already behave this way, and the tests are there to hold it in place.